The account-validation report lists the same ledger account several times when more than one chart-of-accounts entry is a prefix of it. Its second join also uses parameters that do not match the query's :_rok/:_mc parameters. Each account should appear once, matched to its most specific chart entry, and the report should run with the year and month the user supplies.

The inner query groups entries by rok, ksiegi and konto. It then left-joins ks_plan_kont on p.rok=d.rok and d.konto ~ ('^'||p.konto). That is a prefix match, so a synthetic account like 201-01-005 matches 201, 201-01 and 201-01-005 if all of them are in the plan. Each matching row multiplies the result, and the later join to ks_dekret multiplies it again. I keep only the longest matching plan entry. A correlated subquery picks p2.id ordered by length(p2.konto) desc with limit 1, and the join is on p.id equal to that. An account with no matching plan entry still comes through with nulls, as before. I also assume ks_plan_kont has a unique id.

The ks_dekret join uses :rok and :mc, while the rest of the query binds :_rok and :_mc. This probably leaves those parameters unbound or mismatched, so I switch it to :_rok/:_mc. A test should cover an account with nested prefixes in the plan and check that it shows once, carrying the deepest entry's attributes.